The menu test class has a test that drives the FENTEREN min/max printout from the Administrator INFRA "Wersje 3.1" menu entry. It creates the FENTEREN min/max and fenrarix tables, inserts MINMAX-1 and MINMAX-2 rows, prints, and checks that only MINMAX-1 appears. This test should no longer be part of the suite. It writes into shared tables, and it is unclear whether its cleanup matches the table it fills. The FENRARIX min/max printout test right after it stays as it is. The suite should then run without this FENTEREN scenario.

Right now the test creates two tables, TableFENTERENMiMa and TableFenrarix. It inserts two assortment limit rows: MINMAX-1 with min 10 and max 20, and MINMAX-2 with min 1 and max 100. It then inserts three fenrarix stock cards: 3 and 2 units of MINMAX-1 in plants 1 and 2, and 50 units of MINMAX-2. It opens FENTEREN_MinMax_Wydruk_PROG through PrintedBy, sets the range fields and VE_Ktore to "A", clicks ButtonOK, and asserts that the printout contains MINMAX-1 but not MINMAX-2. The finally block deletes rows with FenviVo LIKE 'MINMAX-%' from kaimmima and from fenrarix.

What bothers me is that the fixture depends on a lot of outside state. CreateTable runs against shared databases. The menu entry name is tied to a specific version path. The cleanup deletes from "kaimmima", and I cannot tell from the test alone whether that is the physical table behind TableFENTERENMiMa. If it is not, MINMAX rows probably build up between runs, which could upset other tests. Editing the cleanup or the assertions would leave a fragile scenario in place, so I am taking the whole test out instead.

The test after it, FenrarixMinMaxWydrukPrintsTheCardWhoseStockIsBelowItsWarehousesMinimum, uses TableFENRARIXMiMa and keeps its own setup. I leave it alone. It also uses the MINMAX-style fenrarix cards and the shared PrintedBy, Ready, Click and Sql helpers. Those helpers stay because that test and others still need them. I also check that none of them exist only for the test I am removing.

No other code has to change, and nothing new needs to be tested. Afterwards I check that the class still compiles, that the remaining Fact attributes still sit on the right methods, and that no helper goes unused. I also look for leftover MINMAX-% rows in kaimmima or fenrarix from earlier runs, since those could still affect the FENRARIX printout test that stays.